The chat and feedback code in the ylands namespace has fallen out of step with the rest of the game. Warning pop-ups and the character panel are now reached through the GUI-side global accessor, not through the plain global `g`. `CmdSpeak.Fire` also takes one more argument than this code passes. So the file no longer builds against the rest of the project. It needs to compile again and behave exactly as before. Every crafting, workstation, catalog, loot, takeback, equip, hotbar and harvest failure should still raise the same localized warning. Chat should still send only while the player is alive.

This file subscribes to command responses through `WorldUpdateSubscription.Subscribe`. It also builds two small feedback delegates, `lootFeedback` and `itemHarvestFeedback`. Each maps a result code to a localized warning by calling `g.ShowWarning( g.LangManager.GetTextValue(...) )`. A few codes are deliberately silent. `CmdLootEntity.RC.INVALID_TARGET` is one, and `RC_HarvestItem.CANT_HARVEST` breaks with no message. The chat send path calls `CmdSpeak.Fire( g.Player, false, text )` when `g.Player.IsAlive` holds. Otherwise it adds a "the dead don't speak" warning entry. `AddInfoMessage` queues text into `m_QeuedEntriesToShow` when `g.CharPanel.IsActive` is false.

The problem is that the globals have been reorganised. The GUI-facing pieces, `ShowWarning` and `CharPanel`, are now meant to be reached through `gui.g`. Language lookup and the player are still used through the plain `g`. Constants are moving too: elsewhere, placement code changes `Constant.LayerTerrain` and friends to `g.Constant.*`. Separately, `CmdSpeak.Fire` has grown a fourth parameter. The call here passes only three arguments, so it no longer matches.

I will repoint only the members that actually moved. Every `g.ShowWarning` becomes `gui.g.ShowWarning`, and `g.CharPanel.IsActive` becomes `gui.g.CharPanel.IsActive`. I leave `g.LangManager.GetTextValue` and `g.Player` as they are, because those still belong to the main global. I could instead add a forwarding `ShowWarning` on `g`, or a local alias, and avoid touching every case. But that would keep the old coupling alive and hide the split the rest of the project is making. A mechanical repointing keeps each call site honest about where it is reaching.

For `CmdSpeak.Fire` I pass `false` as the new trailing argument. I still need to check what that parameter means in the command's definition. My working assumption is that `false` reproduces what a normal typed chat line did before the parameter existed. If it turns out to select something other than the old default, the value has to change. The surrounding logic stays untouched: the alive check, and the dead-player warning via `AddChatEntry(CChat.WarningMessage(...))`.

Edge cases are mostly about not disturbing behaviour while editing many near-identical lines. The silent cases must stay silent. Shared case labels must still lead to one "failed" warning: `INTERNAL_ERROR` with `NO_CATALOG` for catalog claims, and the same pair for hotbar sets. The two `INTERNAL_ERROR` branches for crafting and workstation jobs must keep their `Debug.LogError` alongside the warning. The `CmdEquip` handler uses two independent `if` checks rather than a switch, and both need the new accessor. I also need to look further into this file for any other `g.ShowWarning`, `g.CharPanel` or bare `Constant` use. Other files in the project that call `CmdSpeak.Fire` will probably need the extra argument as well.

A test should first confirm that the project compiles. Then it should feed each response code into the subscribed handlers and the two feedback delegates. For each code it should assert that the warning shown through `gui.g` carries the same language key as before. It should assert that `INVALID_TARGET` and `CANT_HARVEST` produce nothing. For chat, it should check that a living player's message goes out with the new argument set to `false`. It should check that a dead player gets the warning entry instead. Finally, it should check that `AddInfoMessage` still queues text while the character panel is inactive.